Players and NPCs show no visible name board. Today the name board is only an empty child GameObject named "HeadInfo", so the PlayerHeadInfo and NPCHeadInfo components attached to it have no label to fill, and the role name never appears above anyone's head. Each object should get its proper head info prefab (player or NPC), with its name set, from the scene's name board pool.

Right now InitNameBoard returns early when m_ObjTransform is null. Otherwise, if there is no board yet, it creates an empty GameObject called "HeadInfo" and parents it to the object, and either way it calls ResetNameBoard. Players and NPCs then call CheckAndAddComp on that bare object and look for m_LabelName, which will be null on a fresh empty object, so the name is never set. The fix is to load a real prefab through ResourceManager.LoadHeadInfoPrefab, passing -1 because the prefab has no UIInfo row and the pool loads it by name. Loading is callback-based, so the label setup in player and NPC init can no longer run straight after InitNameBoard. I'm moving it into a virtual hook that runs once the board arrives, and adding a virtual for the prefab name so each subclass picks its own prefab, with "HeadInfo" as the default.

Because the load is asynchronous, a second InitNameBoard can deliver a second board. If m_HeadInfoBoard is already set, the extra board goes back to the pool through UnLoadHeadInfoPrefab. Tests should check that a player and an NPC show their RoleName, and that calling InitNameBoard twice leaves exactly one board.